Building a collage from the captured single images, and exporting the PowerPoint presentation, both fail when the app runs anywhere backslash is not a path separator, such as the automated test environment. Those code paths build directory paths from the working directory using a hard-coded backslash, so the folders are not found. These paths should resolve correctly on every platform while behaving exactly as before on Windows. Without this, the collage and presentation features cannot be exercised by tests outside a Windows machine. This file also carries imports it does not need.

Right now this file builds absolute paths by joining Environment.CurrentDirectory, a literal "\\" and a relative setting. It does this for tempBilderPfad in two places where Directory.GetFiles collects the single images, and once for presentPfadAbs from presentationPfad. Outside Windows the backslash is just a character in a file name, so GetFiles looks for a directory that does not exist. The new test setup sets the working directory to the test output folder and creates TempBilder and the other folders there, so this breaks the tests. The form's setup code has the same problem with vorlagepfad and the icon bitmaps, and those are being switched to "/" as well.

I am replacing the backslash with a forward slash and not moving to Path.Combine. Windows accepts "/", so nothing changes there. The surrounding code relies on plain concatenation. presentationPfad must end with a separator because file names are appended to it directly, and vorlagepfad follows the same convention. Path.Combine would also treat an empty or rooted setting differently from today. tempBilderPfad can be empty, and I want to keep that case as it is. One thing I still need to check is whether the saved settings themselves contain backslashes, because this fix does not touch those.

The Emgu.CV.CvEnum and Siticone.UI.WinForms.Suite imports look unused in this file, so I am dropping them. The build will confirm whether that is right. A test should set the working directory, put images in TempBilder, and check that the collage path finds them. It should also check that presentPfadAbs resolves to an existing folder.